The shared message, phase and unit enums were renamed to clearer, underscore-separated names, and this MPP v2.1 power transfer test still uses the old member names for the extended identification message type, the negotiation phase type and the seconds unit. As a result it no longer builds against the updated model. Please update the test so it compiles against the new names. Its behaviour must stay exactly the same: it should find the same XID phases, use the same negotiation lookup and record the same timing measurement. Then the test suite can build and run again.

This test searches the captured phase list for two identification sequences. It first takes the last RP phase at or before the first power-transfer phase that holds an extended identification message, and treats that as the 360 kHz one. It then takes the last such phase strictly before it as the 128 kHz one. Later it looks up the negotiation phase from the renegotiation phase onward, keyed on (MsgType)0xFF2800. It records the Tnego transition time as diffTime * 1000 with a milli prefix. All of this refers to MsgType.ExtendedIdentification, Phase_Type.PhaseType_NEG and Measurement_Unit.Seconds. Those members have been renamed in the shared model, so these references no longer resolve.

The same renaming runs through the sibling MPP tests. ID_PACKET and ID become Identification, CE and CE_PACKET become Control_Error, ShutDown becomes Shutdown, and Phase_Type.ID becomes Identification_And_Configuration_Phase. So this is a mechanical rename here as well. I'll use MsgType.Extended_Identification in the two FindLast predicates and in both GetExpectedQIMessage calls, the one for 128 kHz and the one for 360 kHz. I'll use Phase_Type.Negotiation_phase for the negotiation lookup and Measurement_Unit.Second for the measurement.

I could keep the old names alive as aliases or obsolete members in the enums. That would leave two spellings for the same value and work against the point of the cleanup. The other test files are being moved to the new names directly, so this one should be too.

The numeric casts, (MsgDecodedEnum)0x7EA and (MsgType)0xFF2800, don't depend on member names. They stay correct only if the renamed members kept their underlying values, so I need to confirm the enum definitions weren't renumbered along with the rename. If Extended_Identification ended up with a different value from the old member, the msgType comparisons in the FindLast predicates would silently match nothing. The 360 kHz fallback would then kick in, and the "only one XID phase" path would then report a missing sequence. Phase_Type.PhaseType_RP stays as it is in this file. I still need to check that it exists under that name in the updated enum, or whether it was renamed too. The same goes for Phase_Type.TEST and MsgType.extnd_XID, which sibling files still use.

The unit change is the one with a possible visible effect. If anything writes the measurement unit out by its enum name, for example into a report or an export, the text would change from "Seconds" to "Second". That probably needs a look wherever the measurement object gets serialized. The value itself and the milli prefix are unchanged. Nothing else in the logic moves: the bound comparisons (<= for 360 kHz, strict < for 128 kHz), the version argument 254 passed to the XID verification, and the nesting of the timeout check under the ECAP lookup all stay as they are.

For verification, the project has to build cleanly. Then I'd run this test against a capture that has two XID phases and a renegotiation/negotiation sequence. The chosen 128 kHz and 360 kHz phases, the pass/fail results and the recorded Tnego transition value should match what the test produced before the rename. A capture with only one XID phase should still grade it as 128 kHz and report the 360 kHz sequence as missing.